A skinned armor piece loaded for one body keeps that body's bindposes. Every later wearer with a different skeleton gets the same cached mesh, so the piece deforms wrongly on them. Each body should get the piece skinned with its own bindposes.

Today `Load` in `WardenSkinned` looks the mesh up in `Meshes` by asset name alone and returns any hit. The first caller's bindposes are baked into that mesh, and a later call with a different `bindposes` array still gets it. The existing comment says as much. On a body whose bones have different bind matrices, the piece warps. The fix is to accept a cached mesh only when its `bindposes` match the requested ones element by element. Otherwise the code falls through and reads the `.bhs` file again under `AssetsDir`. I use `SequenceEqual` because `Matrix4x4` has value equality, and comparing the array references would never match.

The `Meshes` key stays the asset name, so the freshly loaded mesh probably overwrites the cached entry. Two bodies that alternate would then keep reloading. A composite key or a list per asset would avoid that, but I keep the change minimal for now. I need to check how the load path stores into `Meshes`. Each mesh read from `bindposes` returns a copy of the array, which is acceptable at this call rate. A test should pin down three cases: the same bindposes return the same instance, different bindposes give a mesh carrying the new bindposes, and a missing file still yields null.